Enemies killed by a projectile should play their "splat" death animation, but this enemy's death handling still checks for a cause-of-death value that no longer describes that case. The file also carries stale `using` directives. It should compile cleanly and splat on projectile deaths.

When this enemy dies, its coroutine plays a random death sound and then switches on `CauseOfDeath`. Only the `NpcCauseOfDeath.Health` case does anything: it starts `animator.WaitOnAnimation("splat")` and waits 1.0 second. The cause-of-death values are probably being reorganised into causes such as `Projectile` and `Pitfall`, with another enemy moving from `Killed`/`Squish` to `Pitfall`/`Projectile`. So `Health` is either gone or no longer the value set for a projectile kill. The `VectorSupport` and `Ability` usings also look unused here, possibly pointing at namespaces that no longer exist.

I'll retarget the case to `NpcCauseOfDeath.Projectile` instead of keeping `Health` as a leftover alias in the enum, since an alias would keep the naming ambiguous. Any other cause still skips the splat and the wait. I'm leaving the fixed 1.0 second wait alone, even though the other enemy yields on the animation helper directly. Every other switch on `NpcCauseOfDeath` still needs a check for old member names. A test should confirm that a projectile death plays "splat" and waits before continuing, and that other causes do not.